The Game scene we build for the command-line runner does not sound or look like the real game. Nothing plays the menu music when the scene starts. Many buttons play the click sound twice, because their handlers already play the menu sound and the generic button sound is attached as well. The FPS counter is built as a plain object rather than as a UI element with its own canvas. Now that the screen report is to list playing sounds and cameras, these differences show up directly. The built scene should match the game: looping menu music from the start, one click sound per press, and a working FPS display.

Right now the GameScene builder creates the audio controller and assigns its clips, such as sfx_chapter, sfx_button and sfx_share. It never starts the music source. In the real scene, bgmAudio is set up to play the menu track on awake and to loop, so a freshly started scene should already be playing bgm_menu. With the screen report about to print every enabled, playing AudioSource with its clip name and volume, a missing music line would be the first thing anyone notices. I'll set bgmAudio.clip to audio.bgm_menu, set loop to true and call Play() right after the clips are assigned. That reproduces the awake behaviour without adding a component that exists only for this purpose.

The double click sound comes from how the builder makes buttons. Build.Button, and Build.UIButton which calls it, attach the generic button sound to every button. Several handlers, though, play the menu sound themselves. These are the credits Close button, the in-game Pause button, the pause menu's Resume, Level and Restart, and every settings button, including Music, SFX, ColorBlind, Language, Rate, Facebook, Twitter, Support and Close. On those buttons a click ends up playing the sound twice, and the sound lines in the report would show it.

Stripping the sound from every button would break the buttons whose handlers stay silent. Checking inside each handler would put builder concerns into game code. The builder already takes options per button, such as the optional localisation key, so another optional parameter fits. I'll give UIButton<T> a withSound flag that defaults to true and passes through to Button, and I'll pass false at each of these call sites. Because the default is true, every other button keeps its current behaviour. The Pause, Facebook and Twitter calls don't use a key, so they need an explicit null before the flag. I'll add a short comment at the credits and settings sites saying why those buttons carry no button SFX, so nobody "fixes" them back later. I still need to go through the remaining buttons in the scene and check which of their handlers play a sound themselves. That list has to match the game's behaviour, not my guess.

The FPS counter is currently created with Obj("HUDFPS"), which gives it a plain transform. In the game it is probably a UI element drawn on its own canvas. The report only lists visible widgets, so without a UI object and a Canvas its text probably never shows up. I'll create it with UIObj, add a Canvas to that game object, and then Fill it, keeping the hud reference so the Canvas can be added before filling.

Other parts have to change along with this. Commands.Screen has to list playing sounds and enabled cameras, and it should print the state line only when a GameController exists, since the other scenes have none. Program gets a --screen WIDTHxHEIGHT argument so that canvas layout and camera sizes can be checked at more than the default 1920x1080. The builder's Button helper needs the matching withSound parameter.

A test should start the Game scene and check that the report contains a Sound line for the music source playing bgm_menu. It should then click one of the settings buttons and one of the pause menu buttons and check that the button sound plays only once. A button that keeps the default should still play its sound, which shows the flag isn't simply disabling everything. Finally, the FPS display should appear once the scene is up, and a run with --screen at another size should still lay out the menus.